The items-and-packages tests no longer match the business layer they exercise. The item lookup check calls `GetItemfatherLst` with the search-mode flag paired the wrong way: the Chinese name is sent with one mode and the uppercase pinyin code with the other, so the expected "department,item" string is not produced. The LIS-mapping and discount checks also read `.Rows` straight off `GetDateByItem_ID` results, which does not fit what those methods return. The tests should build and pass again while still checking the same facts: lookup by name and by code, the LIS interface code, and the discount value.

In the item test I create a department `ks` and an item named "血红蛋白" plus the department suffix. Then I assert that `GetItemfatherLst` returns `ks + "," + item` twice: once for the Chinese name with flag 0, and once for the pinyin abbreviation "XHDB" plus the uppercased suffix with flag 1. The expected string is correct. The flag is what goes wrong. From how the method has to behave for these assertions to hold, 0 probably selects a match on the pinyin or short code and 1 a match on the full name, so each call currently searches the wrong column. I will swap the flags so the Chinese name goes with 1 and the code with 0, and keep the inputs and expected values as they are. I could change the expected results to whatever the current calls return, but that would only pin down a mismatch. The point of these assertions is that both kinds of lookup find the same department and item pair.

In the child-table test, `Xm_item_lisBF.GetDateByItem_ID` and `Xm_item_discontBF.GetDateByItem_ID` are indexed with `.Rows[0]` directly. The other BFs in the same test, such as `GetDateByItem_id` on equipment and `GetDateByItemID` on node type, are used that way without trouble. These two probably return a looser type, likely `object`, so the member access does not compile. I still need to check their real signatures. One fix would be to change the BF return types, but that touches shared business code and possibly other callers. For a test-only fix, an explicit `(DataTable)` cast at the call site is the smaller step. If the runtime value is not actually a `DataTable`, the cast will fail loudly and not pass quietly, which is what I want.

Nothing else in the test needs to move. The inserts, the "WBC" interface-code check, the expressions `Select` count, and the final empty `err` assertion all stay as they are. The equipment and node-type reads keep working without a cast.

After the change, the tests should pin down three things. Name lookup and code lookup each resolve to the same `ks,item` string under the correct mode. The LIS row keeps its `interface_code`. The discount row keeps its decimal `discount`. If someone flips the flag meaning again, or changes these return types, the tests will flag it right away.